The shortcut-capture text box does not work: when a user presses a key to record a shortcut, the behavior cannot turn the keys into text and fails instead of showing the combination. Pressing a lone modifier such as Ctrl, Shift, Alt or Win should wait for the real key rather than be recorded as a shortcut.

ShortCutKeyBehavior declares readonly fields for a ModifierKeysConverter, a KeyConverter and a set of keys to ignore. The two converters have no initializer where they are declared. Unless something else in the class assigns them, which I still need to confirm, they stay null, and the key handling fails as soon as it tries to format a combination. Since the fields are readonly, a constructor is the only place besides the declarations to give them values. I prefer one constructor that sets all three, with a comment explaining why modifiers are ignored, over scattering initializers across the field declarations.

The ignore list needs both left and right variants of Ctrl, Shift and Alt, plus LWin and RWin, so that pressing a modifier alone never counts as a finished shortcut. I need to check how this list interacts with CanAcceptModifierOnlyKeys, so that enabling that property still lets a modifier-only combination be accepted. A test should pin down two things. Pressing Ctrl alone must leave the text box without a committed shortcut. Pressing Ctrl+S must produce the formatted combination without throwing.